On the order detail page, each postage code card shows only a bare maximum weight and unit. It does not show the maximum size the code covers, unlike the payment confirmation. Each card should show the order's maximum size as well as its weight, written like "2kg", so both screens agree and users know what the code is good for.

Today, when payment codes come back for an order, the view model builds one PaymentCode per response entry. Each has a 1-based Index, the code, the expiry date, and a MaxWeight set to order.Weight with a separate WeightUnit of "kg". Size is never set, so the card cannot show it. I'll compute the size once, before the loop, since every code carries the whole order's limits. It comes from the first parcel as "Lcm x Wcm x Hcm" in the same form as the payment confirmation. If there is no parcel, it falls back to the first letter's TransportTypeName. Parcels or Letters may be null or empty, so I use null-conditional access and FirstOrDefault, which leaves the size null when neither exists. I'll format the weight as a ready string with "0.##" so 2 shows as "2kg" and not "2.00". That moves formatting out of the view, and the PaymentCode model and the card template probably need to change to bind SizeDescription and WeightDescription in place of MaxWeight and WeightUnit.

The test should give the direct-booking order a 30×20×10 parcel with weight 2. It should then assert that the detail page reads "Max size", "30cm x 20cm x 10cm", "Max weight", "2kg" in sequence. It should also check that a postage order, which has no weight, doesn't render the weight label.